Two main-menu bugs. First, reopening the menu with music saved as off does not mute the audio listener, so music plays again. Second, while the quit dialog is open, the level picker and its lock pictures still draw and respond, so after Escape they can sit over the dialog. The quit dialog should be the only thing on screen.

The menu test file needs two new checks. After the music-off click, I set AudioListener.volume back to 1, reload scene 0 and expect the volume to be 0. In Menucomplete, the startup code only writes "False" back to PlayerPrefs when the stored MusicOn is "False". It never touches AudioListener.volume, so the saved setting is not applied until the toggle is clicked again. Setting the volume to 0 in that branch matches what the music toggle does.

For the quit dialog, the picker block is guarded only by level == true. The Lock2 to Lock7 blocks draw even when the picker is closed. None of them check isQuit1, so the quit dialog can end up under a lock picture or the picker. Gating them on isQuit1 == false is simpler than clearing the level and Lock flags when Escape is pressed, and it keeps the picker's state for when the dialog closes. In the quit test I click into the picker, then on a locked level (positions 1180 400 and 950 150), then press Escape. I assert that the last texture drawn starts with "texture Quit " before clicking yes.